The lobby chat test reaches into SingletonBase's private init count and zeroes it. It does this because an earlier test's start can leave singletons counted without their prefabs. Each later test should not have to defend against that leftover. The state should be cleaned up where it is created, so later city camera tests start clean on their own.

Right now LobbyChatTests reads SingletonBase's static _totalInitCount by reflection before it builds the CityCameraController. It sets the count to 0, runs InitByEntry, and puts the old value back in the finally block. The comment says why. An earlier test's start may have left singletons counted without their prefabs, and a city camera would then treat them as loaded. So the workaround sits in the test that suffers from the problem, not the one that causes it. Every new test that builds a city camera would have to repeat it.

I'll reset _totalInitCount to 0 in PatchTests' teardown, right after ClientSystemBase.ReleaseClientSystem(), since the count belongs to that start. Then I'll drop the save, zero and restore in LobbyChatTests. Restoring the old count there only put the stale value back anyway. The camera setup, the HLODManager injection and the release-and-destroy cleanup stay as they are. A test should check that a city camera built after PatchTests runs sees no leftover count. Whether other tests' starts also leave the count behind still needs a look.